When several report sheets are exported to Excel with page numbering turned on, every exported file gets the same page number in its footer. Each file should instead carry the next number in sequence, so that printed reports can be put in order.

In both export paths, the one that saves to the temp folder and the one that saves to saveFolder, each cell's sheet gets a footer through ExcelSpliter.AddFooterHeader. When viewModel.PrintYeMa is set, pageNumberStep is passed as the page number, otherwise -1. Then the workbook is saved. Inside these loops pageNumberStep is never advanced, so every file is stamped with the same starting value. That is the cause of the repeated numbers.

The fix is to increment pageNumberStep right after AddFooterHeader in both loops, before the save. I'll advance it even when PrintYeMa is off, since -1 is passed in that case and the counter's value doesn't matter. Whether pageNumberStep is initialised outside the loops, and whether anything else reads it, still needs a look. A test should export three or more cells with PrintYeMa on and check that the footers show consecutive numbers starting from the initial value. It should also confirm that with PrintYeMa off no page number is written.